In the form that handles the sixteen command slots, several routines use a local variable named `led_temp` for a control that is usually not an LED. The send loop reuses it for the LED, the command text box, the hex byte box and the CR/LF checkbox. The middle-click handler and the "clear all commands" handler use it only for command text boxes. The name misleads anyone reading or changing this code. Please rename these locals so each name says what it holds, with no change to behaviour.

In the send routine, one `Control` local named `led_temp` is assigned four times for each slot. First it holds the `cmd_led` control, whose BackColor goes to Aqua. Then it holds `cmd`, whose Text is written to `sp` and logged. Then it holds `cmd_bin`, whose Text is parsed as hex and, if it falls between 0 and 255, written as one byte. Last it holds `cmd_cr`, which is cast to CheckBox to decide whether to send "\r\n". Only the first of these is an LED. The middle-click handler and `all_cmd_clear_Click` use a local of the same name, but only for the `cmd{i}` text boxes, filling the first empty one or clearing all of them.

I want a pure rename. In the send loop the variable really is a per-slot scratch handle, so `slot_control` fits. I could split it into four typed locals, such as a TextBox for the command and a CheckBox for CR, but that changes casts and lookups. If a control name ever misses, or a type is wrong, it could fail in a new place, so I'll keep the reuse and change only the name. In the other two handlers the variable only ever holds a command box, so `cmd_control` is accurate.

These locals are declared inside each method, so the rename cannot reach past them. I still need to check that no new name collides with a field or another local in the same scope. Every use inside each method has to change together: the hex range check calls `Convert.ToInt32` on the text twice, the `Convert.ToByte` call and the log lines also read it, and the CheckBox cast must follow too. The `try` block around the byte write and the `break` after filling the first empty slot stay as they are.

This should not change anything observable, so the focus is on keeping existing behaviour. A manual check should send a slot with text, a valid hex byte and CR checked, and confirm the log shows the text, then "<XX>", then "<0D><0A>". It should also confirm that middle-click fills only the first empty command box and that clear-all empties all sixteen. Beyond that, a clean compile is the main proof.